The rocket launcher misbehaves in three ways. An explosion hurts a character once for every one of its colliders in range, so the holder takes several hits from one blast. A launcher that the explosion knocks out of the hand can be picked up again at once. When the launcher is flipped, its recoil pushes the wrong way. One rocket should cost a character one hit, a dropped launcher should be held back from pickup for a while, and recoil should always push against the rocket's flight. The round test should check all three.

Right now `MPRocket` calls `Damage(10, owner)` on the root's `CharacterParams` for each collider that `OverlapCircleAll` returns. A fighter with three parts in range takes 30. The fix is to keep a list of roots already damaged and skip any repeats. I could cap the damage per collider instead, but that would still change with body shape. In `MPRocketLauncher`, recoil is `-transform.right * recoil` whatever the scale, so a mirrored launcher kicks its holder toward the target. Multiplying by `Mathf.Sign(transform.localScale.x)` makes the push go against the way the rocket actually travels. When the launcher drops, it sets `allowPickUp = true`. It should set it to false and reset `timerToPickUp`, so the usual cooldown applies.

In the round test, I assert the player's health is 190 after the blast. That is probably one 10-point hit from a starting 200. Then I flip the launcher's local scale, raise `recoil` to 5000 so the effect is clear, and wait 2.1 seconds for the pickup cooldown to run out. Next I re-enter the pickup trigger with a leg. Last, I check that `rightHandUpper`'s velocity has a clearly positive component along `launcher.transform.right`. That confirms the recoil went against the rocket and not with it.